On the transfer vehicle card, the cost tab does not work. Costs typed into its grid are not kept with the vehicle: they are not stored when the card is saved and do not come back when it is reopened. A row left without a currency should also be refused with the usual "Döviz Seçiniz..." prompt. Operations staff need per-vehicle costs (amount, currency and cost type) to be kept reliably, because the tab is useless if entries vanish silently.

Right now, gridControl2 on the TransferVehicleEdit card has no DataSource, and its MainView is gridView2. The handlers that fill defaults for new rows and check edits, gridView8_InitNewRow and gridView8_CellValueChanged, are hooked to gridView8. The user probably types into gridView9, which is one of the control's views. That view is not bound to anything, and the handlers are not attached to it. Its columns gridColumn18 and gridColumn19 also have no FieldName. So nothing entered there ever reaches the vehicle's TourVehicleCosts, and the currency check never runs.

My fix is to bind instead of copying. I'll set up tourVehicleCostsBindingSource with tourVehicleBindingSource as its DataSource and "TourVehicleCosts" as its DataMember. gridControl2 takes that as its DataSource, and gridView9 becomes its MainView. gridColumn18 maps to "Cost" and gridColumn19 to "CurrId". I'll move the CellValueChanged and InitNewRow handlers onto gridView9 and keep their current names. That way InitNewRow can fill TourVehicleId and TourType as it already does for the other view, and the existing save path carries the costs with the vehicle. The other way would be to collect the rows by hand at save time. That would repeat what data binding already does, and it would miss the validation that lives in the handlers. gridView2 and gridView8 stay in ViewCollection.

The test should open the vehicle from the arrivals list and go to the cost tab through barButtonItem1. It then adds a row and sets Cost to 150 first, then commits the row with no currency, which should show "Döviz Seçiniz..." exactly once. After that it sets CurrId to 1 and TourVehicleCostDefId to 4, commits again, and saves. Reading the vehicle back through GetTransferVehicle should give exactly one cost: 150, currency 1, definition 4, the job's id, and TourType 1. This shows both that the refusal happens and that the row is stored.